Price optimization merges adjacent date slices that share a minimum quantity and unit price even when their maximum quantities differ. This can collapse tiers with distinct quantity ceilings into one, yielding wrong optimized prices. Slices should merge only when their whole quantity range matches.

In the duplicate-removal pass, optimized prices are grouped by an anonymous key of MinQuantity and UnitPrice.Amount, sorted by ValidFrom, and consecutive entries are joined when one's ValidUntil equals the next ValidFrom exactly. A null ValidUntil never joins a later price. Because MaxQuantity is not in the key, two slices with the same floor and amount but different ceilings end up in the same run. If one ends where the other starts, they merge, and the result probably keeps only one of the two ceilings. The fix is to add MaxQuantity to the grouping key so that only identical quantity ranges are merged. I'll also update the comment to say "quantity range".

The same grouping appears in the database-side optimizer's second pass, so it needs the same key change. Its comment should mention both minimum and maximum quantity. Otherwise the two code paths would disagree.

A test should build two back-to-back slices, such as [Jan 1, Feb 1) and [Feb 1, Mar 1), with equal MinQuantity and amount. With different MaxQuantity they should stay separate. With equal MaxQuantity they should still merge into [Jan 1, Mar 1).